The download-matching helpers in the mod installer call their filter strings "prefixes" (filePrefix, filePrefixes). They are not used as prefixes. A download matches when its file name contains the string anywhere, because many names carry an author part in front, as in "me.under_pressure.welnevex.wnxstat_1.2.4.wotmod". The misleading name invites someone to "fix" the matching into a real prefix check, which would silently break installs. The parameter names and the explanatory comment should describe the actual behaviour.

InstallWgModsAny has two overloads. The single-string one forwards to the collection one, wrapping its string in an array and passing null for archiveWotmodPrefixes. The collection overload lists the top-level files in tempDir. It keeps those whose file name contains any of the given strings, compared case-insensitively. It then orders them newest first by last write time. The comment already explains the author-part case, but the parameters are called filePrefix and filePrefixes, and the lambda variable is prefix. That naming contradicts the Contains check, and a later reader could "correct" it to StartsWith. That would drop every download whose name carries an author part in front.

I'll rename the parameters to fileNamePart and fileNameParts and the lambda variable to part. I'll also reword the comment so it says the name contains one of the parts. I'm deliberately not touching archiveWotmodPrefixes or archiveEntryPrefix. Those apply to entries inside archives, and whether they really act as prefixes needs its own look, which I won't guess at here. Switching the logic to StartsWith so it matches the old names would be the wrong direction, since the comment's example shows substring matching is intended.

Callers probably pass these arguments by position. If any use named arguments such as filePrefixes:, they would stop compiling, so I need to search the project for them. Behaviour doesn't change, so existing tests should still pass. A useful test would pin down that a download like "me.under_pressure.welnevex.wnxstat_1.2.4.wotmod" is found when "wnxstat" is the part. It should also pin down that matching ignores case and that the newest matching file is tried first.